There is no working requisition approval screen. Requisitions that are still pending (situação 1) have no screen where someone can review them, set the approved quantities, and approve or reject them. Approved requisitions also cannot be selected to print the Termo de Separação de Material that the warehouse uses to pick the goods. The screen should list pending, approved and rejected requisitions with their items. It should refuse to approve a requisition that has no approved quantity, and it should print the separation term for the approved ones it is given. The warehouse flow stops at this step until the screen exists.

The existing tests for the warehouse already have a fixture, RequisicaoAutorizada. It seeds almoxarifado 9501, product 9501, a Requisicao 9601 in situação '2' with one Item_requisicao of 12 requested and 12 approved, and a Movimentacao_produto giving 50 in stock. The baixa and estorno tests build on it. The fixture does not fill nu_cpfusuariocriacao. The approval screen or its report probably reads who created the requisition, so I give the seed a creator CPF ('00000000191'). That keeps the fixture close to real data without touching the older tests' assertions.

The screen itself is the real gap. I build frmAprovacaoRequisicao as a partial form with one tab per state. "Em análise" loads situação 1. "Aprovada" loads 2 and 5, because 5 is probably a later state of an approved requisition that should still be printable. "Não aprovada" loads 3. Each tab has its requisition grid, with a bool marking column added to the DataTable, and an items grid loaded with the same situation filter. I load the requisitions through the existing Requisicao.ConsultarBasico with a semicolon-separated tp_situacao rather than writing new SQL per tab. Whether ConsultarBasico really accepts a list that way still needs a look.

Each tab has a search box, and the screens share one filter expression across tables whose columns differ. Setting DefaultView.RowFilter directly would throw whenever a term names a missing column. I therefore want a small DataTableRowFilter.Filter. It tries the whole expression first. If that throws, it splits on " or " and keeps only the terms whose leading column, optionally inside convert(...) or brackets, exists in the table. If nothing usable remains, it clears the filter instead of failing. A null table is simply ignored.

For a new test, I reuse RequisicaoAutorizada and then push the requisition back to pending: tp_situacao '1' and qt_aprovado 0. That gives a realistic pending request with stock available. The first thing to pin down is the guard. With everything checked via chkTodosEmAnalise and btnAprovar clicked, approval must be refused with a message containing "possui quantidade aprovada maior que zero", and the row must stay in situação '1'. Next, btnPermitirTodos should copy the requested quantity into the approved one. After approving again, the database must show situação '2' and qt_aprovado 12, and the pending grid must become empty once the UI has processed.

Then the test switches tabAprovReq to tabAprovada. It expects exactly one row in gvAprovada, checks chkTodosAprovada and clicks btnImprimirSD. The opened report must contain "Termo de Separação de Material" and the product name "Resma de papel (teste)". That proves the items of the selected approved requisition reach the printed term, not just a blank header. I assert on the gvEmAnalise counts together with the messages read so far. If loading fails, Funcoes.TratarExcecao probably shows a message, and I want that text in the failure output.

Other pieces have to exist for this to pass. The designer file must define every control the test names: gvEmAnalise, gvItensEmAnalise, chkTodosEmAnalise, btnAprovar, btnPermitirTodos, tabAprovReq, tabAprovada, gvAprovada, chkTodosAprovada and btnImprimirSD. The form also needs the approve, reject and print logic, and the report definition for the separation term. As in the other tests, the test cleans up by closing the screen and the main window in finally.